Icon lookup in the tree view currently hides every failure: if anything goes wrong while fetching a computer, drive, folder or file icon, the item just shows no icon and nobody learns why. I want those errors to surface so broken icon lookups can be found and fixed rather than silently papered over. In the same cleanup, the disk statistics should drop the derived free-space and used-percentage figures on tree items. Only the used space and total size per drive or group should remain. The goal is a smaller, more honest model that fails loudly.

Right now GetIcon wraps its whole body in a try with a bare catch that returns null. The body picks an icon by the kind of node. It returns nothing for the root, the computer icon for the computer node, the network icon for network drives and the drives icon for a sub-root. Volumes and folders get a shell lookup through IconHelper.FindIconForFolder, but only when the object is neither virtual nor a disk image, and otherwise fall back to the default drive or folder icon. Files go through the FileIcons cache keyed by Extension. Because of the catch, an exception from any of these branches, including the IconHelper calls or the cache factory, becomes a missing icon. That is the problem. A null icon looks exactly like the deliberate null for IsRoot, so real faults are indistinguishable from intended behaviour.

I'm removing the try/catch and keeping the branch order and fallbacks exactly as they are. I considered narrowing the catch or logging inside it, but that still decides on the caller's behalf that a failure is harmless. Letting the exception propagate is the simplest way to see where it really comes from. The `??` fallbacks still cover lookups that return null, and the onDisk guard still keeps virtual and disk-image volumes and folders away from the shell, so the normal paths shouldn't start throwing. What I need to check is whoever reads the icon property, probably a binding or a lazy getter. That caller now receives the exception, and I should confirm it won't take down the UI thread for a single bad item. The Freeze call inside the cache factory also now runs unguarded.

Alongside, I'm removing DriveFreeSpace (total minus used) and DriveUsedPercentage, the whole-percent share that returned 0 when DriveTotalSize is not positive. DriveUsedSpace and DriveTotalSize stay, including their summing over SummedChildren for groups. Any XAML binding or code that still refers to the two removed names needs to go, and a search of the project should confirm that. The default database filename getter in the related file is simplified in the same pass. Whether any of its parts can contain characters that aren't allowed in a file name still needs a look.

A test should pin down that each node kind still gets its expected icon or fallback, and that IsRoot still yields null. It should also check that a throwing icon source now raises an exception instead of yielding null. The build itself will catch leftover code uses of the removed properties.